Event boxes are saved to a file named after the project file, so after "Save As" under a new name they land somewhere the loader doesn't read and reopening loses them. They should be saved beside the map's CSV files, under the terrain file's name.

Right now the event box path comes from m_Project.m_strFilePath: everything before the last dot, plus ".txt", so stage1.prj gives stage1.txt. That only works while the project file and the terrain file share a base name. Saving as level2.prj makes the save button write level2.txt. But loadProject reads the text file named after the terrain file, so the boxes vanish on reopen. I'll build the path from the project file's directory (Path.GetDirectoryName) and m_strTerrainFilePath with its extension replaced by ".txt", so map01.csv gives map01.txt. I join them with a backslash rather than Path.Combine, which gives the exact form the palette label is expected to show. I'm assuming m_strTerrainFilePath is a bare file name relative to the project directory. It also needs a dot, or LastIndexOf returns -1 and Substring throws.

The tests have to change with this. The project test's expected labelEventBoxFile text moves from copy.txt to the save directory plus "\stage.txt". The event box test should call saveProjectAs to level2.prj first. It then checks that stage.txt exists next to the project file, and that the three boxes survive reopening.